The rendering engine sources carry many using directives and type aliases that nothing references. These include stale namespaces and redundant SharpDX aliases. They clutter the files, raise warnings, and pull in dependencies that are not needed. The directives should be trimmed so each file imports only what it uses, with behaviour left unchanged.

This file in the RenderingEngine9 namespace imports ElvaRo.General, ElvaRo.Debug and SharpDX.Windows. It also aliases DebugTrace, Device, Effect, Surface, Texture and SamplerState. Every one of the aliased types except DebugTrace already lives in SharpDX.Direct3D9, and that namespace is imported wholesale, so those aliases only duplicate what the namespace import gives. I need to check that none of them is there to settle an ambiguity with a type of the same name from System.Windows.Media, System.Windows.Media.Media3D or SharpDX.DXGI. Texture, Surface and Effect could plausibly clash. The Format and Point aliases probably do settle such clashes, so I keep them.

I am taking the same cleanup across the rest of the rendering projects and not touching only this file. That includes DxErr, InitDirectX, SharpDX.Toolkit.Graphics and various ElvaRo namespaces, where the dead imports may also hide stale project references. There is no runtime behaviour to test. The real check is that every project still builds cleanly with no new ambiguous-reference errors and no remaining unused-using warnings.